Shelling a closed mesh deeper than it can hold, with overlapping fixing on, leaves a degenerate result. Each run of turned-over copy polygons is pulled to its centre, but the corners stay as separate vertices sitting on one point, and their polygons stay too, with no area. A box shelled past its half size comes out with 16 vertices and 12 polygons, 8 of them stacked at the origin. The merged inner layer should really disappear: after the shell, that box should be just the original 8 vertices and 6 polygons, with no zero-area faces left behind.

Right now Shell fills a hashtable of corners for each turned-over group when Ctrl.AutoFixEnabled is set. It averages their positions into centre and moves every corner there, and that is all. The vertices are never joined. The copy polygons then get flipped by Util.FlipPolygons and, where there are borders, bridged to the originals. So the collapsed layer survives as a set of coincident vertices and polygons of no area. That matches what the current box test asserts: 16 vertices and 12 polygons, with indices 8 to 15 all at Vector3.Zero.

My plan is to keep each group's corner list in a collapsed ArrayList while merging. I want to weld only at the very end of Shell, after the flip and the border bridging. Those steps still work with the individual copy vertices, such as the b[k] in the bridge quads, so welding earlier would pull vertices out from under them. All corners of a group are already on one point, so I weld each list with ModelUtil.WeldVertices at a tolerance of 0. Welding a closed layer does not remove everything, though: two triangles are left on the last three corners. After each weld I therefore remove every polygon whose vertices all lie in that corner list, using Util.RemoveSinglePolygon. I walk a copy of mesh.ar_Polys, because removal changes the list, and I skip null slots. This assumes the weld leaves its surviving vertex among the listed corners, so that Contains still matches it. I still need to check that in WeldVertices.

The summary comment should say the merged runs are welded. The box test should stop checking positions at indices 8 to 15, since those vertices no longer exist. It should pin the counts at 8 vertices and 6 polygons, which shows both that the inner layer is gone and that the outer box is untouched.